The damage-number popup script and several gameplay scripts (the gun, the mission setup, the camera and the shell handler) use names that say nothing: NamAll, D, F, N, AAA, BBB, Rannn, ToTest, BossA and similar. Anyone reading how a damage value becomes digit sprites, or how a shell, smoke puff or bot tank is spawned, has to trace every use to learn what a variable holds. I want these variables renamed so each name says what it stores. Nothing about how the game runs or looks should change.

Number_Point turns an int from 0 to 99999 into a row of red digit sprites. LvNumber records how many digits the value has in NamCount and the matching power of ten in F. GetNumber finds the leading digit by subtracting F times I until the result drops below F. It stores that digit with SetArray, keeps the remainder in N, and recurses through Create. When the remainder has fewer digits than expected, it writes zeros first. SetArray fills the first free slot of NamAll and uses D to mark which slots are taken. CreateChild then makes one child per digit, spaced Dis apart, and gives each one a fade curve.

None of these names help the reader. NamAll holds digits, D marks used slots, F is a place value, N is the remainder, and AAA is just an input value. The code also reuses short names in ways that make it harder to follow. CreateChild declares a local GameObject N that hides the int field N. GetNumber calls its zero count A, and CreateChild also calls its Animation A. The other scripts have the same problem: AAA and BBB stand for a shell, a smoke puff, the player tank, a bot tank, the mission object and a camera anchor, depending on the file. So the fix is to rename every one of these for what it stores: Digits, Used, Place, Rest, DigitCount, Spacing, Zeros, Popup, Digit, Anim, Shell, SmokeEffect, Roll and so on. I will fix the comments that mention the old names at the same time, so they do not go stale.

I'm keeping this to renames only. The code suggests other cleanups: computing digits with modulo, dropping the second LvNumber call in Create, or folding the recursion into a loop. Any of those would change control flow inside one change that is meant to be reviewable at a glance. Pure renames can be checked line by line. Rewriting the algorithm deserves its own change, with its own checks.

I need to watch three things. First, string literals are behaviour, not names. The child name "Number0"+I has to keep matching the animation path "Number/Number0"+I, and the mission object must still be named "Mission" because Gun2 looks it up by that name. Those strings stay exactly as they are. Second, CreateChild's parameter currently hides the field NamCount. After the rename it will hide DigitCount in the same way, so every use in the method still reads the argument. Third, the renamed fields in Gun2 and BulletManage are private with no serialization attribute, so probably no scene or prefab data refers to them. I'll still check the inspector to be sure.

Every reference has to move together. That covers the fields in Number_Point, Gun2 and BulletManage, the method-local variables in Gun2, GamePlay and MoveCamera, and the parameter name of LvNumber. Nothing public changes name: Create_Sprite_Number and Get_Degree_Force keep their signatures, so callers elsewhere need no edits. Still, a project-wide search for the old identifiers is worth doing in case something reaches them by reflection or by string.

A test only needs to show that nothing changed. Create_Sprite_Number should produce the same children for values like 7, 45, 305 and 99999. For example, 305 should still give sprites for 3, 0 and 5 at x = 0, 0.21 and 0.42. Zero and single-digit inputs should behave as they did before. In play, the player and bots should spawn with the same PlayerDis and ForceBot offsets. The boss should still appear at 1.5 scale, and the smoke and explosion effects should still be created and destroyed as before.